The staff tuning tests can only ask the test host one question about a config entry's Configuration Manager metadata: whether it is browsable. Any other property, such as the description text with its "Vanilla: 35." hint, has to be dug out inline from the entry's description tags with LINQ. That is noisy and duplicates the host's own lookup logic. Tests should be able to read any of the Configuration Manager attributes for a section and key in one short, consistent way. That would make the assertions easier to read and make it easier to add more checks on this metadata later.

Right now `PluginHost.Browsable<T>` binds the entry and takes the single `ConfigurationManagerAttributes` from `Description.Tags`. Then it returns only `.Browsable`. The test that checks the vanilla-value hint can't use it. So it repeats the whole `Tags.OfType<Jotunn.Configs.ConfigurationManagerAttributes>().Single()` chain itself, and that is the only reason this test file imports `System.Linq`. The helper is too narrow, and callers go around it.

I'll change the helper to return the attributes object and drop the boolean projection. Tests then read `.Browsable`, `.Description`, or whatever they need straight off it. I could instead add a sibling helper for the description. That just grows one-property helpers each time a new field matters. Returning the object keeps one lookup path, keeps the `Single()` behaviour in one place, and removes the Linq dependency from this file. I'll call it `Ui<T>`. It's short and reads naturally at the call sites.

The semantics don't change. `Single()` still throws if an entry has no attributes tag, or more than one, and that is a useful check. The bind-with-default lookup still creates an unknown key instead of failing, as it did before. Every current `Browsable` call site has to move to the new form. That includes the `Internal / Staff of Embers` mode entry and the per-staff Cooldown checks. Other test files probably call the old helper too, so I need to look for them. The existing assertions still pin down the behaviour: which entries are visible, and that the description holds the vanilla value.